The milestone values loaded for the hearing loss report are held in variables called m1, m2 and m3. These names do not say what each number means, so the argument order to SetMileStones is easy to get wrong. The variables should carry names that show what each milestone counts.

The form builds a HearingLossReport and fills three ints through LoadMilestoneNumbers using ref parameters, with the user id passed as well. It then hands those ints to SetMileStones in the same order. Judging by how the values are used, they are probably the month targets for screening, for identifying hearing loss, and for enrollment. I'll name them screenedByMonths, lossIdByMonths and enrolledByMonths. The summary form that runs MilestonesSummary has the same m1/m2/m3 pattern and passes the values as shorts, so I'm renaming it the same way to keep the two places consistent.

This is a rename of local variables and nothing else. The order of the ref arguments and of the SetMileStones arguments stays exactly the same, so behaviour does not change. I'm not renaming the parameters of LoadMilestoneNumbers or SetMileStones here. Those still need a look to confirm the order matches these meanings. A test only needs to confirm that the report still gets the same three values as before.